When the data is carried into a new year, every row of the depreciation asset tables (general and real estate) gets rewritten, including rows that hold no asset. Empty rows come out with values such as months or book values filled in. Only rows that actually contain an asset should be carried forward. Empty rows must stay empty so that the new year's forms stay clean.

Right now the carry-forward code loops over every row in KOA2131 and KOA2231. For each one it copies C23 (the next period's opening book value) into C10 and updates the other fields for the new year. The tables probably hold a fixed set of blank rows. That means a blank row is processed too: its C15, the months, picks up a value, and a row nobody entered now looks like it has data. What I need is a way to tell an empty row apart from one with an asset in it.

I'll build a filter condition that checks every column C1 through C27. A text column counts as filled when it is not '', and a numeric column counts as filled when it is not 0. A row that matches any of these gets processed, which I do by looping over Select(strWhere) instead of Rows. Checking only a single column such as C1 or C7 would miss an asset whose name is blank but which still has amounts, so I check them all. The column types used in the filter have to match the schema, or Select will fail.

The existing test should fill only the first of two rows. It then asserts that the filled row's C15 becomes 12 and that the second row's C15 stays 0.